Every test that drives the main window repeats the same setup and teardown: it creates a MainForm, then stops the file watcher, stops all threads and disposes the form. The copies drift and are easy to get wrong. One shared way to run a test against the main window is wanted.

Right now each test that needs the main window does `new MainForm()` itself and opens its own try/finally. The finally calls FileWatcher.StopWatcher, Globals.StopAllThreads and form.Dispose, in that order. Some variants also read form.Handle before the try, which puts the window's creation outside the cleanup. The voucher test here is one of these copies. Beispiel already holds the shared helpers the tests use, such as Kopie and Mandant, so a Beispiel.Hauptfenster that takes an Action<MainForm> is the natural home. It builds the form, runs the body, and always does that three-step cleanup. Tests that also switch the client keep their own ActualStammPath restore around the call.

For this test the body stays word for word. It only becomes a lambda that receives form. In the other copies, form.Handle moves inside the lambda so handle creation is covered by the cleanup. Every test file has to be moved over, and the remaining copies, where there are any, still need a check. Nothing new needs pinning down: the existing assertions, such as the two CSV lines and the "12" / "<12/5,00>" fields, must still pass unchanged. Left-over threads would show up as a following test failing.